LoadScreen is awkward to drive from other code. The quote font can be set through a method but cannot be read back, and every EndLoading call has to pass an explicit flag. Callers want to read and assign the font as a property and end loading without naming the flag. The file also pulls in namespaces it does not need.

Right now LoadScreen exposes only set_font, which assigns m_quote_font.font, so nothing outside the class can ask which font is in use. I want a font property whose getter returns m_quote_font.font and whose setter routes through set_font. That way any later behaviour added to set_font also applies to property assignment, and existing set_font callers keep working. EndLoading(bool bDestroy) forces callers to pass the flag even in the common case. I'll give it a default of false rather than add a parameterless overload, since an overload would duplicate the signature and could become ambiguous.

The using directives for game.data, game.exdata and Water look unused in this file, so I'm dropping them. I still need to confirm that nothing here depends on a type from those namespaces, or the file stops compiling. I also need to check the callers in other files that rely on the new default. A test should check that reading font returns what was assigned, and that EndLoading() with no argument behaves the same as EndLoading(false).